The LON profile enums carry several names for the same value. The exception type, for example, has ArgumentNull but also ecToBeDiscovered, InvalidArgument and FACTORY_PROFILE_NULL_EXCEPTION, and direction is written as ToNetwork/FromNetwork in one place and eInput/eOUTPUT or Direction_Input in others. Readers can't tell whether two names mean the same thing, and a name like ecToBeDiscovered says nothing about the actual error. Each value should have exactly one name, the descriptive one, and every caller should use it. Behaviour must stay exactly as it is today.

In this network-item builder, an XML node is read into a LON network variable or configuration property. Each validation failure throws a LONProfileException, and every one uses a legacy name. A null node throws ecToBeDiscovered. An empty name throws ecNameNotSpecifiedInXmlDefinition. A storage class that is neither "NV" nor "CP" (compared case-insensitively) throws ecInvalidStorageClass. For an NV only, a direction that is neither "INPUT" nor "OUTPUT" throws ecInvalidDirection. An empty SNVT throws ecTypeNotSpecifiedInXmlDefinition. Direction is mapped as "OUTPUT" to ToNetwork and everything else to FromNetwork. An input NV gets its heartbeat flag, and a CP is always forced to FromNetwork.

The exception enum spells out that these legacy names are aliases: ecToBeDiscovered equals ArgumentNull, ecInvalidDirection equals DirectionNotSupported, and so on. The direction names vary between files (ToNetwork here, eInput/eOUTPUT, eDirInput, Direction_Input elsewhere), which probably means eDirection also carries alias members that resolve to Input and Output. I still need to confirm that each one really has the same underlying value before I swap it. The plugin mode, card type and cross-table enums appear to follow the same pattern: FunctionalBlock becomes FastMap, Backwards becomes BackwardCompatibility, MDL15 becomes MasterDisplay, and CROSS_TABLE_LIMITED becomes Standard.

One option would be to keep the aliases and mark them obsolete. I'd rather remove them outright. Duplicate-valued enum members make Enum.ToString and any logging or message lookup by name ambiguous, because the runtime can pick either name. Removing them also turns every missed caller into a compile error instead of a silent leftover. Since the canonical members keep their values, the thrown exception types and the stored directions stay numerically identical, so callers catching or comparing on the enum are unaffected.

The edge cases are about preserving behaviour, not new logic. Three different legacy names all collapse to ArgumentNull, and here only ecToBeDiscovered is replaced. A CP with an empty or odd direction must still come out as Input. The "NV"/"CP" check stays case-insensitive, while the other readers still treat anything but the exact text "Input" as output. I am not touching those asymmetries. The serializer writes "Input"/"Output" strings, not enum names, so its output stays the same. I still need to check whether anything persists or parses enum names as text. If it does, renaming could break round-tripping of saved profiles.

Every other user of the removed names has to move with this. That includes the exception definition itself, the capabilities reader (DeviceUnknown, LONCardTypeNotSupported, card types, cross table), the profile serializer's plugin-mode switch, the heartbeat/COV counter, and the item-list reader. The rest I'll find by building. A test should pin the behaviour down: a null node, an empty name, an "XX" storage class, an NV with direction "sideways", and an empty SNVT each throw the canonical type. A lowercase "nv" is accepted. A CP comes out as Input. An "Output" NV comes out as Output, and only input NVs take the heartbeat flag.